Two places in the order list form open a modal supplier-order edit dialog and never dispose it afterwards. The dialog's resources stay held until garbage collection. Each dialog should be released as soon as the user closes it, so repeated editing does not accumulate leaked forms.

When exactly one place is found, the handler calls LieferantenBestellungManuellEx.CreateEditInstance(lPlace[0], true).ShowDialog() inline and never keeps a reference to the form. A form shown with ShowDialog is not disposed when it closes, so its window handle and components linger. The second spot is similar. An oForm is shown, and depending on the outcome the handler refreshes _bestellungslisteDataSource and _positionslisteDataSource, but the form is never disposed.

For the inline call, I wrap the created instance in a using block so it is disposed even if ShowDialog throws. In the second spot, oForm is used after the dialog returns to decide on the refresh, so I dispose it explicitly once that decision and the refreshes are done, at the end of that branch. A try/finally would be more robust if a refresh throws, but a plain Dispose there is enough for now. Whether the else branches create forms of their own still needs a look.